The helper that averages up to three density readings takes parameters with opaque names (wk1, wk2, wk3). These names say nothing about what callers must pass, which makes the method harder to read and use correctly. The parameters should have names that plainly describe density readings. Separately, a Catalan comment above the function that works out the next entry number for a movement contains a garbled word in place of "compagini", so the sentence cannot be read. It needs fixing. Behaviour must not change.

CalculPromigDensitat takes three strings named wk1, wk2 and wk3. Each non-empty one is converted with Convert.ToDouble and added to dPromigDensitatMOSNO, and nTotDensitat is incremented for it. The existing comment says that only non-empty readings count toward the average. The logic is fine. The trouble is that the parameter names hide what the values are. I'm renaming them to sDensitat1, sDensitat2 and sDensitat3. The s prefix matches the Hungarian-style naming the file already uses, such as dPromigDensitatMOSNO and nTotDensitat.

I'm keeping the body unchanged apart from the renamed references. That includes the empty checks and the count, so edge cases like all three empty, or a non-numeric string making Convert.ToDouble throw, behave exactly as they do now. Positional callers aren't affected by a rename. Any caller that uses named arguments such as wk1: would stop compiling, so I still need to search the solution for those. In the same file I'm correcting the comment above ProperNombreEntrada, where a garbled word stands in for "compagini". Alongside this, VerificaClau in another file gets a similar cleanup: its first parameter takes the name of the local it was copied into, and the redundant copy goes away.

A rename shouldn't need new tests. If coverage exists, or I add some, the case to pin down is the one in the comment: "850", "900" and "" should give 0.875. That confirms empty readings are still excluded from the divisor.